The scripted scene lets tests do things a player cannot. A tap calls a handler even when its object is hidden, when the method is private, or when the button on screen is disabled, so an achievement can be claimed twice. After a battle ends, the unit buttons, arrow skill and mana-speed upgrade can still be used. Some effects turn on and never turn off. New units spawn with their freeze, stun, poison and shield marks showing. The last map levels cannot be dragged on screen. Several tutorial prompts have no text. The built scene and its commands should behave like the real screen, so that tests prove what a player can actually do.

Right now the scene builder parents the six ButtonArmy objects, the ButtonSkillArrow and btnUpgradeManaSpeed directly under panelMainGame. The battle only switches panelControl on and off, so those controls stay active after a win. A command can still send a unit from the win screen. I will build panelControl first and put these controls under it. Then they follow the panel's state, the same as the four skill buttons that already sit there.

The larger gap is in how taps reach handlers. The command layer calls a method by reflection, with no knowledge of which button would call it on screen. So ButtonClaimClick runs even when the claim button is not interactable. To route a tap through its button, the command layer needs a map from handler to button. I will keep a static dictionary of Button to UnityAction and fill it from one Wire helper, which both adds the listener and records the pair. Tap can then match the action's Target and Method and press the button, which checks that it is shown and interactable. A simple active-object check inside Tap would be weaker: it handles hidden objects but misses a disabled button on a shown panel. The dictionary is static, so Build has to clear it on every load. Otherwise buttons from an earlier scene would stay in it. For now I will wire the achievement claim buttons, the evolution button and the home screen's settings button. The settings button needs its own Button component, because the settings panel stays hidden until it is opened.

The rate-us popup's Later and Never handlers are private. Once Tap refuses non-public methods, the only route to them is through their buttons. So I will add btnYes, btnLater and btnNever buttons under popupRateUs and assign them to the manager before Fill. How RateUsManager attaches its private handlers to those buttons still needs a look. That is probably inside the manager itself, since the handlers are not public.

Some effects are turned on by game code and never turned off: bossAppearEffect, claimGoldEffect and the three particleUpgrade objects. I will give each a TimeToLive of 1.5 seconds and start it hidden, so any "wait" longer than that clears it. Each spawned Army also needs posFreeze, posStun, posPoision and posShield set inactive after Fill. Otherwise the screen dump shows every status mark on a fresh unit. The tutorial texts (tutorialButtonArmyText, txtTextTutorSpeed, and the txtTutorial of the arrow skill and mana button) get short prompts so they no longer show up empty.

World map nodes are currently 2 units apart starting at -6, which puts ButtonLevel40 far to the right. WorldMapHandler probably clamps dragging to a narrower span than that. A spacing of 1.1 puts the fortieth node at 36.9, which should be reachable within the drag limit. I need to confirm that against the handler's bounds.

The tests should pin down several things. Dragging to the map's end brings ButtonLevel40 within ±8.4 of center. A fresh unit shows no status marks. After the castle falls, tapping ButtonArmy0 reports "ButtonArmy0 is not shown". The boss effect hides itself within two seconds. Tapping a hidden army-select button is refused and leaves the slot empty. A second claim pays nothing, and pressing a disabled claim reports that it is disabled. Tapping the private OnClickedLater is refused. btnNever is not shown until the prompt opens, and once it is, Later and Never update NUMOFLEVELPLAYED as expected.